The summon red dot for the diamond draw lights up only after 48 hours (172800 seconds) since the last diamond draw. The diamond draw comes back after one day, so players miss the cue for a full extra day. The dot should appear once one day has passed, matching the summon screen.

CheckRedPoint returns true in two cases. The first is when a free gold draw has times left and 300 seconds have passed since RollCardCD. The second is when 172800 seconds have passed since DailyCDS.RollCardByDiamondCD, measured against ServerTime's serverTime. UiCallHero counts the diamond cooldown as one day, so this check runs behind the real reset by 86400 seconds. I'm changing that constant to 86400 and updating the doc comment to say one day, as UiCallHero counts it. I'm not deriving the value from the panel, because nothing here reads a shared cooldown value, and a literal matches how the gold check is already written. The boundary stays the same: timeceil of zero or less counts as ready.

A test should set RollCardByDiamondCD so that serverTime is exactly 86400 seconds later and expect true. At 86399 seconds, with no free gold draws, it should expect false. I should probably also confirm that UiCallHero really uses 86400.